The countdown label code in GUI_Tiempo02, and similar GUI scripts, is needlessly loose. FormatTime accepts any object and casts it back to an integer, and labels prepend empty strings. Tighten these so type mistakes surface at compile time and the display stays identical.

Right now FormatTime takes an object and unboxes it with an (int) cast into a local, time2, before splitting it into minutes and seconds. Passing timeLeft boxes the value on every OnGUI call. Worse, an unboxing cast only succeeds if the boxed value is exactly an int, so a float or other numeric type would compile and then throw at runtime. Taking an int parameter removes the box, the cast and the extra local. It also lets the compiler reject a wrong argument type. timeLeft is probably an int already, which I still need to confirm so the call keeps compiling. The minutes, colon and "00"-padded seconds logic stays the same, so 125 still shows as 2:05.

In OnGUI, String.Empty + FormatTime(...) only concatenates an empty string onto a string that is already built, so I drop it. GUI_Tiempo01 has the same object-typed FormatTime and the same empty-string prefix. I'll fix it the same way and fold its temporary Rect and text locals into the single GUI.Label call. The "" + credits and "" + Stage labels in the credits and Swamp scripts need the same cleanup. That only works if those fields are already strings, which I should check. Versionjuego compares against a local that is always true, and that can become a plain bool check. A test should pin down FormatTime output for 0, 59, 60 and 125 seconds.